When a decision's notes are sorted, notes created in the same second come back in an arbitrary order. This happens with an information request, its response and the approval written back to back. The thread then reads out of sequence. Ties on the sort property should follow the order the notes were made, reversed when the sort is descending.

The sort method on the DecisionNote collection looks up a PropertyDescriptor by name. It orders by that property's value with OrderBy or OrderByDescending, then clears the list and refills it. Created dates are stored to the second. If several notes are written within a second, which is normal when the workflow methods run one after another, their sort keys are equal. The result then hangs on whatever order the rows were loaded in, which is probably not guaranteed. I'll add a secondary key on Id, since Ids follow creation order. It goes ascending with an ascending sort and descending with a descending one, so a newest-first view stays consistent.

The existing test inserted a note with a hand-picked date in 2020, which hid the tie. It should instead go through RequestInformation, RespondToInformationRequest and ApproveRequestForChange. Then it should assert the three texts come back newest first: "Fine by me.", "Sunday night.", "Which maintenance window?".